Several server test classes each carry their own private copy of the same helper that makes a signed request, asserts a 200 answer and parses the JSON body. The copies have drifted: one takes its arguments in a different order, and only one names the URI when the status check fails. The tests should share one consistent helper, and every failure should show which URI broke.

Today the test fixture offers Login and Signed, and each test class wraps Signed in a private Call. Each Call reads the body, asserts HttpStatusCode.OK and returns a JObject when the body starts with "{", and null otherwise. One copy takes (method, uri, login, json) and puts the URI in its failure message. The others take (login, method, uri, json) and report only the body. I want one public Call on the fixture next to Signed. It takes login first, matching the majority order, and its message is uri plus the body, so a failure in a long test names the endpoint. Keeping it on the fixture rather than adding a shared base class fits how the tests already hold the fixture as _server.

The fixture file needs Newtonsoft.Json.Linq for JObject. Each test class then drops its private Call and uses _server.Call. The one with the swapped order needs its arguments reordered, and the document test's Write wrapper should call through to the shared helper. Non-object bodies, such as a delete answer, still return null, and callers must not index those. The existing CRUD tests are the check: they should pass unchanged in behaviour.